When a stone attack runs, the same stone object can be added to the attack stone collection more than once. This happens because stones from the rising and throwing pools get reused. The collection should hold each stone only once, so that no stone is tracked or handled twice.

Both spawn paths recycle stones from fixed arrays. The rising path indexes risingStones by currentStone, which wraps once it reaches DifferentStonesRise. The throwing path indexes throwStones by currentStoneCounter, which wraps when it reaches DifferentStonesFall - 1. Each time a stone is reused, it is appended to attackStones again. Once a pool has cycled, attackStones holds duplicate references to the same object. Any code that walks the collection probably then acts on that stone more than once.

The simplest fix is to guard each Add with a Contains check at both call sites. The stone is still repositioned and re-owned every time, but it is only registered once. Switching attackStones to a set would express the same thing. It would also touch every other place that uses the collection, which still needs a look, so I am keeping the list. Contains is linear, but the pools are small. A test should spawn more stones than a pool holds and then assert that attackStones has no duplicates.